Two input-parsing problems need fixing. Degrees/minutes/seconds coordinates are parsed with the machine's current culture, so on systems that use a comma as the decimal separator a value like "30.5" is misread or rejected. Coordinates should parse the same everywhere, with a dot as the decimal separator. Separately, a year-plus-day-of-year date with a year below 1 should yield DateTime.MinValue, as an out-of-range day already does, rather than misbehaving.

In the day-of-year date parsing, once yearPart and dayOfYearPart parse as integers, only dayOfYear is range-checked: values below 1 or above 366 return DateTime.MinValue. A year of 0 or a negative year passes that check. The code after it probably builds a DateTime from that year, which would throw for years below 1 instead of returning the usual MinValue sentinel. I'm adding year < 1 to the same guard so every bad input takes one path. An upper limit on the year is a separate question that I'm not taking on here.

ConvertDMSToRadians calls double.TryParse with no format provider, so it follows the current culture, as its doc comment says. Coordinate text uses '.' as the decimal point no matter where the program runs. Under a comma-decimal culture, "30.5" is either rejected or has its dot read as a group separator, giving a badly wrong angle. I'm passing CultureInfo.InvariantCulture. I'm also passing NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the provider-less overload uses, so only the culture changes. All three calls (degrees, minutes, seconds) get the same treatment, and the doc comment changes to say the invariant culture is used.

Tests should pin down two things. First, that "30", "30", "0" with hemisphere N gives about 0.5323 rad, and that "30.5" parses correctly while the thread culture is set to something like de-DE. Second, that a year of "0000" with a valid day returns DateTime.MinValue and does not throw.